Tidy the shared utility helpers. The code repeats the Latin-1 encoding name as a literal string in several places, calls ToString() on values that are already strings, and mixes int.MaxValue with its raw numeric literal. It also keeps a stray unused writer and a few redundant temporaries and parentheses. The goal is cleaner, more consistent code with no change in behaviour, so later maintenance is easier.

Right now GetEncodingLatin passes the literal "ISO-8859-1" to Encoding.GetEncoding. The same literal appears in the service class and in the mail subject/body encodings. Putting that name in one shared constant, Constantes.ENCONDING_BRASIL, keeps every caller on the same charset. I'm keeping the constant's spelling as it already exists in Constantes. Elsewhere in this file, AppDomain.CurrentDomain.BaseDirectory is already a string, so the ToString() call does nothing. The serializer method creates a StreamWriter sw1 over the MemoryStream that nothing ever uses, because serialization goes through XmlTextWriterFormatado. The deserialize path stores its result in a temporary before returning it, and the string builder return is wrapped in needless parentheses. MaxReceivedMessageSize is written as 2147483647, which is the same value as the int.MaxValue used for MaxBufferSize on the line just above it.

None of these edits should change what the code does. The constant has to hold exactly "ISO-8859-1". Dropping sw1 is harmless because it is never written or flushed, and the rewind before ReadToEnd stays in place. The parallel cleanups in the logging, report, QR-code and service files follow the same pattern. A test should check three things: serialize and deserialize still round-trip an object, GetEncodingLatin still returns Latin-1 (code page 28591), and the binding still reports int.MaxValue for both buffer sizes.